The "Complete!" and "Пройден!" level-complete labels get their dark red text colour from bare decimals like 0.2109375f and 0.06640625f. Nobody can tell what colour that is, or match it against the palette, without working it out by hand. The orange menu label in GameMenuRus has the same problem. I want these colours written so the red, green and blue components read as familiar 0–255 style values. The colour on screen must not change at all, not even by a rounding step, because it has to keep matching the existing art.

In both the English-side (nameLevelSei) and Russian-side (nameLevelRus) branches of NewLelel, every OnGUI call loads a skin from Resources and sets skinLevel.label.normal.textColor to new Color(0.2109375f, 0.06640625f, 0.06640625f) before drawing the label. These decimals are exactly 54/256 and 17/256. So the colour was defined as byte-like components over 256, but only the divided result was kept in the source. Anyone editing the colour now has to reverse that arithmetic by hand.

The obvious tidy forms would be Color32(54, 17, 17, 255) or dividing by 255f. Both would quietly change the colour, because Unity's Color32 conversion and the /255 convention map 54 to about 0.2118 rather than 0.2109375. The stated goal is zero visual change, so I keep the divisor at 256 and write new Color(54f / 256f, 17f / 256f, 17f / 256f). Dividing a small integer-valued float by a power of two is exact in IEEE floats, so the constant folds to the identical bit pattern. The three-argument constructor still leaves alpha at 1, as before. I am not touching the per-call Resources.Load or the mutation of the shared skin asset. They deserve a separate look, but this change is only about readability.

The same colour appears in both branches, so both must change together or they will drift apart. GameMenuRus has the same pattern for its orange label. 0.953125f, 0.66796875f and 0.3046875f are 244/256, 171/256 and 78/256, so that one gets the same treatment. Other colour literals elsewhere in the project probably follow this convention too and are worth a search, but I won't assume which ones.

A test only needs to pin down equality. The new expressions should compare exactly equal (field by field, not approximately) to the old literals for both NewLelel colours and the GameMenuRus colour, with alpha still 1. A quick visual check of the level-complete screen in both languages should confirm nothing shifted.